When a user with a saved sign-in opens the app on a fresh start, where no assistant is held yet, and taps 엑시 채팅 as soon as the robot tab appears, the chat page can open before the user's own assistant exists. A question asked there may then not show with its answer in the user's assistant talk, or may not be stored in the user's chat room. The tap should wait for the user's assistant in this case too, just as it already does when the phone still holds a previous user's assistant. Both starts should end the same way.

The 엑시 채팅 handler in the RensaTix view model waits in a loop, with a 100 ms delay, while GlobalParameters.Instance.ObroLixEntity?.PartitionKey differs from GlobalParameters.Instance.UserEntity?.RowKey. That handles a stale objet left by a user who signed out, because its partition key is someone else's. It fails when no objet is held. Then the left side is null, and if the user entity is also still unset during sign-in, probably the case this early, the right side is null too. The two nulls compare equal, so the loop ends at once. The page then opens with no assistant objet, so the question does not go to the user's assistant room.

The fix is to keep waiting while ObroLixEntity is null, and otherwise keep the partition-key check. I could compare only the user's RowKey against a non-null objet, but the null-propagating comparison is the problem. Spelling out the null case keeps the condition short and leaves the stale-objet case unchanged. The comment above the loop already describes waiting for the user's objet, so it still fits. One risk is that if the sign-in never creates an objet, the tap waits forever. That was already true for a stale objet, so I am not adding a new failure mode.

The existing page test only covers the earlier-user case. I will turn it into a theory over a boolean earlierUser. It seeds either a stale RensaTix objet or null, then taps at once. Checking the shown texts and the asked objet's PartitionKey is not enough to prove the message landed in the right place. So the test also looks up the user's ObroLixChatDataEntity room by the user's RowKey and reads its ObroLixChatItemDataEntity items. It asserts that one item comes from the user and contains "how are you". These reads happen before the user's sign-in data is deleted.